The order tests set a fixed clock and never reset it, so the faked date carries over into whatever tests run afterwards. Later tests, such as the second-database mirror test, then depend on the order in which tests run. Each order test should leave the clock running normally when it finishes, so other tests see real time.

Each of the four order tests (TestOrderEntryRules, TestOrderOutPrintsAndCancels, TestHistoryFiltersAndDelivers and the one before them) probably starts or pins `Clock` near its beginning. They do their work inside a `Using` block and then just end. Nothing hands the clock back. The pinned time persists across the shared process, so any later test that reads the date sees the order tests' fake day rather than the real one. The `Format(Today, "yyyy/MM/dd")` check in the cancel test suggests that `Today` is driven by that clock, so the leak is real.

The fix is to call `Clock.Stop()` as the last statement of each of the four subs, after `End Using`, so the data scope is closed before time is released. A shared teardown would be cleaner, but these are plain shared subs with no fixture hook, so an explicit call matches the style. A failing assertion exits before the call is reached, and that path still needs a look. The second-database test's order date also has to change. It probably relied on the leaked clock, and I need to check which date it should use now. A useful test runs the mirror test after the order tests and confirms it gets real time.